Cell rendering and CSV export still pick the test-result field by the bare index 2 in the visibility array. The same magic slot is hard-coded across the presentation and export code. Readers should be able to tell that this check means "the test row is visible," and the index should stay in step with the named string fields used elsewhere.

In the cell drawing path and in the matrix/CSV string builder, the column-2 case prints the test value only when v3 is not NaN and the config's visible[2] is set. The 2 is a raw literal. Comments elsewhere ("Field 2 is the test item") show that this slot means the test row. The same index is being replaced in the export, preview, data and options code with SDBCellContentData.EStringField.TEST. This file needs the same change, or it becomes the one place that silently assumes the numbering.

I cast the enum member to int for the array access. I leave the switch's "case 2" and cfg.GetFont(2) alone because they index columns and fonts, not the visibility flags. Behaviour only stays the same if EStringField.TEST equals 2, so that value needs checking. A test should confirm that the test string is emitted when the flag is set and left out when it is cleared.